The internal color method that writes a color's numeric components into a buffer is named AllocateConfig. The name says nothing of what the method does, so every annotation and form appearance builder that calls it is hard to read. It should get a name that says it writes the components, with no change in behaviour.

Each color subclass overrides an internal method that writes its components into a double array at an offset and returns how many it wrote. Gray writes one, separation writes one, RGB writes three scaled to 0..1, CMYK writes four in C, M, Y, K order, the generic one copies its whole array, and pattern writes none. Callers like this line annotation feed that count into PdfTokenWriter.WriteDeviceColor or ContentOperatorWriter. The name AllocateConfig suggests allocation or configuration, which it does neither. I am renaming it to GetComponents instead of adding a wrapper, so that only one name stays in use.

The rename touches the abstract declaration on the base color class, every override, and every call site in the annotations and form-field code. Some of these probably live in files I still need to check, so I will let the compiler find them. The logic does not change: the stroke is written only when lineWidth > 0, and paintNum still picks the paint operator. A test should confirm that each color type returns the same count and values as before, and that the generated appearance streams are byte-identical.